When a cut is dropped, the tail node of the remaining path can keep a collider and a nonzero forward. It should be left with neither, so a life-losing self cut leaves a clean path. The lives test should check the dropped cut's state before the game continues.

Today the test plays "start" followed by three self cuts in one go, then only checks lives, state and the message board. It never looks at the path left after a single drop. The cleanup now moves into PathNode.DeleteNext. When deleting leaves a node as the tail, that node zeroes _forward and calls AddColliders(false, 0). The dropCut helper in CutController no longer calls AddColliders itself. I want a test that pins this down at the cut-path level. Otherwise, if the cleanup regresses, only the later lives and state checks would fail, or nothing would.

So I split the run. First I play "start" plus one SelfCut. Then I assert that cutPath.length is 2, that cutPath.end.pathCollider is false, and that end.forward equals Vector3.zero. Then I continue with Program.Run for the other two SelfCuts and keep the existing assertions on lives, State.Lost and the GameOver board. The step count and flow stay the same; only the pause for inspection is new.